The Accounting views file carries using directives for namespaces it no longer draws on. These are the UI library, domain security and CABDevExpress extensions imports. The unused imports clutter the header and may break the build if those namespaces are reorganised. The directive list should contain only what the file actually uses.

This view's header imports LANBEREX.Infrastructure.Library.UI, LANBEREX.Infrastructure.Domain.Security and LANBEREX.SmartClient.Infrastructure.CABDevExpress.Extensions. Nothing in the file appears to need any of them. Because the same namespace is imported broadly, I cannot tell unused directives apart from real dependencies. If those namespaces move, the file may stop compiling for no reason. So I want to drop exactly those three and keep the rest, including CABDevExpress itself and Infrastructure.Security, which are probably still used.

The main risk is an extension method. It compiles only while its namespace is imported, so a quick search for type names can miss it. I will check that the file still builds after removal rather than trusting the search. Other Accounting views in this cleanup also change some enum member and constant references, so I should rebuild the whole project. There is no behaviour to test here. A clean compile is the check that matters.